In the in-app purchase screen, gold and non-consumable prices are shown exactly as the raw price number prints. Values like 2.5 lose their trailing zero, and the format may depend on the device locale. Prices should always show two decimals with a dot. Separately, once a day has passed, the daily spin button should become usable again.

Right now mGoldItemPrice is filled by concatenating string.Empty with the price, so the text is whatever the default numeric conversion produces. That drops trailing zeros, and it can use a comma as the decimal separator under some cultures, which looks wrong next to a currency symbol. I'll format with "0.00" and InvariantCulture in both branches, the gold-item branch and the non-consumable branch, so both come out identical. The same fix goes into the penguins store's FormattedPrice so the two stores agree. A test should pin down that 2.5 becomes "2.50" and 1.99 stays "1.99", even under a comma-decimal culture.

For the daily spin, the code only sets NOT_INTERACTIVE when IsDayPassed("PREV_SPIN_DATE") is false and never sets the state back. A button disabled earlier therefore stays disabled after the day rolls over while the screen is reused. I'll add an else branch that sets INTERACTIVE, so the state follows the check every time the free-gold view is shown.